The HTTP header reader names its carriage-return and line-feed byte constants evenChar and oddChar. These names say nothing about what the bytes are, so the line-ending logic is hard to read. The constants should be renamed to reflect CR and LF, with no change in behavior.

ProcessHeaderByte compares each incoming byte against two constants, 13 and 10. The summary comment above already explains them as CR and LF. A CR sets LineFeedPending, and a second CR while that flag is set throws HttpHeaderFormatException(1). An LF clears the flag and is the point where the gathered raw bytes get decoded as UTF-8. The names evenChar and oddChar match nothing in that description; the parity wording is unclear and misleads anyone reading the branches. I'll rename them to crChar and lfChar. The values stay 13 and 10 and the comparisons stay the same, so behavior is identical.

I'm keeping named constants rather than writing the literal numbers inline, because names next to the comment read better. The constants are private to this class, so the two comparisons should be the only uses. I'll still search the file for any other reference before building. No new test is needed, but existing header-parsing tests should still pass, including the double-CR rejection and decoding at LF.